The method that expands `<keyword>` and `<keyword:format>` tags in gauge label text is hard to read and risky to touch. Its locals are named `b`, `s1`, `s2`, `str3`, `j1` and `j2`, so you cannot tell at a glance which holds the output, which flags a finished tag, or which is the closing-bracket position. One local is declared and never used. I want the method readable, with names that say what each value is. Label output, the RENDER_KEYWORD/RENDER_FORMAT environment entries and the render-label event must behave exactly as they do now.

The method walks `str` looking for '<'. It tracks the next '>' in `j2` and the next '<' in `j1`. When another '<' comes before the '>', as in "<a<b>", the scan moves to the inner one. A ':' is used only if it comes before that '>'. The tag text is rebuilt into `real`, and `s1` marks that a complete tag was read. The keyword is then looked up in `environment`, which also receives RENDER_KEYWORD and RENDER_FORMAT. `s2` is the lowercased format, used to spot 'd' or 'x' and truncate floating values to int. `b` counts successful lookups. Every occurrence of the rebuilt tag is replaced in `str3`, a copy of `str`, so positions found in `str` stay valid. If `gaugeComponent` is set, `str3` goes through `OnRenderLabel` and the event's text is returned.

None of this is wrong, but the names hide it. The comments already have to explain what `str3` is for. The problem is only readability, so I'll fix it with naming and not with restructuring.

I'll rename `str3` to `result`, `j2` to `closeIndex`, `j1` to `nextOpenIndex`, `s1` to `tagComplete`, `s2` to `lowerFormat`, and `b` to `replacementCount`. The counter is incremented inside the `value != null` branch even when an unlisted type with a format is left unreplaced, so that name overstates what it counts. I'll keep `i` and `j`, since they are plain scan positions. `j3` is declared and never read, so I'll remove it. In the string branch, `((string)value).ToString()` is the same as the cast alone: `value` is already known to be non-null and a string's ToString returns itself. I'll drop the redundant call.

A regex rewrite, or a helper per value type, would look cleaner. Either would risk changing quirks that callers may depend on. Those quirks are the inner-'<' rule, the ':'-after-'>' rule, the 'd'/'x' check matching anywhere in the format, TimeSpan ignoring its format, and types not listed being left untouched when a format is given. I'll keep the structure line for line and change only identifiers. The comments that mention `str3` must be updated to say `result`, or they become misleading. I'll leave the `real` and `keyword` locals and the comments about the scan alone, because they still read correctly.

The related converter and serializer code has the same problem: `strArray`, `doubleArray`, `numArray`, `num`, `temp` and a misspelled `childPropert`. I'll rename those consistently in the same pass, to names like `parts`, `values`, `coordinates`, `index`, `currentType` and `childProperty`. In the margin converter, the temporary joined string can simply be returned. Any other references to the renamed locals, including comments, still need a search so nothing is left dangling.

Because the intent is no behavior change, tests should lock down current output before and after. They should cover these cases:
- "<a<b>" expands only `b`.
- A ':' belonging to a later tag gives no format.
- A repeated tag is replaced everywhere at once.
- An empty format uses `ToString()`.
- A "D" or "X" format on a double is truncated to an int.
- A bad DateTime format falls back to the default string.
- A TimeSpan ignores its format.
- A string value is inserted unchanged.
- The text a render-label handler sets is what comes back.
- With a null environment, the input string is returned as-is.